After paying on PayPal, the shopper lands on the thank-you notice, but that page does not show the order number. Shoppers paying by cheque or card already see "Your order number is …". PayPal buyers should see their order number on the same notice too.

When the cart is handed to PayPal, ppCart.ReturnUrl is built from the domain URL plus "/notice.aspx?id=" and WarrantyUtil.WARRANTY_ID, and nothing else. The non-PayPal checkout lands on notice.aspx?id=6&orderId=<order>, and the notice prints "Your order number is …" when that parameter is there. The PayPal return therefore gets the same notice without the number. The order object o is still in hand at this point, and o.id is the order's number. The session is cleared right after the URL is built, so the notice page probably can't find the order through the session once the shopper comes back.

I'll append "&" + UIConstants.ORDERID + "=" + o.id to the return URL. Using the shared constant instead of a literal "orderId" keeps it in line with whatever notice.aspx reads. I should check that UIConstants is reachable from this namespace. The PayPal test should find the notice link in the returned page, HTML-decode the "&amp;", fetch it in a fresh browser, and expect "Your order number is" followed by that order's id.